The concrete plate design graph should report zero at a location that has no top X-direction reinforcement entries or no shear factors. That matches the LocationResult(0, 0) fallback used when a location has no result, so empty data reads consistently.

In this lambda I take the maximum Item2 from the top X-direction required reinforcement returned by AsRequired, and the maximum Item2 from ShearFactors, then build a LocationResult from the pair. Both maxima go through MaxOrValue() with no argument. I can't tell from here what that call yields for an empty sequence, and the name doesn't say. The outer fallback is explicitly LocationResult(0, 0), so an empty collection should give exactly 0. The clearest way to say that is to call MaxOrZero() on both sequences. I'm not adding a local guard or passing a default, because that would repeat logic the extension already has.

MaxOrZero probably lives in IXRARIX.Core.Extensions, which another file is now importing. I still need to check that this file has that namespace in scope. A test should cover a location with no top X reinforcement and no shear factors, expecting LocationResult(0, 0). It should also confirm that non-empty sequences still return their true maximum.